Two local variables in the defect-inspection code have names that say the wrong thing about what they hold, and that makes the logic hard to follow and review. The tuple named like a defect count actually holds the positions of the points that share the lowest row. The region named after seams actually holds the separate pieces of the merged, dilated defect area. The same routine also handles real seam regions, so the names invite mix-ups. Please give both variables accurate names. Inspection results, outputs and resource cleanup must not change.

In the first routine, after the convex hull points are collected into hv_TestRow and hv_TestColumn, TupleMax finds the largest row value. TupleFind then returns every position in hv_TestRow that holds that value. The result goes into hv_DefectNumber1. Its first element picks the column for GenRegionLine, which draws a line from row 0 down to the defect's lowest pixel. So the variable is a tuple of indices into the point list. It is not a number of defects, and the trailing "1" suggests a second counter that does not exist. The nearby comments already explain that TupleMax gives a value and TupleFind turns it into positions, so the name works against its own comment. I will call it hv_MaxRowIndices. That says what it holds, and it reads naturally inside the nested TupleSelect calls.

The second routine has the same kind of problem. The dilated defect regions are merged with Union1 and split again with Connection. The result is stored in ho_ConnectedSeamsRegion and then filtered by area against hv_DefectMinArea into ho_InspectRegion. Nothing about seams happens at that step. The routine also declares ho_SeamsRegion and ho_RemoveSeamsRegion, which really are about seams, so a reader could easily think this object belongs to seam handling. I will call it ho_MergedDefectsRegion, since it holds the connected components of the unioned defect area.

I am only renaming; I am not restructuring. One option is to collapse the TupleFind result straight into a single index and drop the tuple. Another is to inline the Connection output into SelectShape. Either would change how resources are created and disposed in code that follows a strict allocate-and-dispose pattern. This request is about readability only, and keeping the operator calls identical means the behaviour cannot drift. The heavy comments could be rewritten to carry the meaning, but a correct name at each use is cheaper and does not go stale.

The main thing to get right is completeness across every cleanup path. In the first routine, hv_DefectNumber1 is declared and initialised, used in the TupleFind and GenRegionLine block, and disposed in three places. Those are the early path near the top, the normal return, and the catch block before the rethrow. In the second routine, ho_ConnectedSeamsRegion is declared and allocated with GenEmptyObj, reassigned after Union1, passed to SelectShape, and disposed on both the normal and the exception paths. A missed reference would fail to compile, so the compiler protects me against half a rename. It would not catch a Dispose call on the wrong object, so I will check that each disposal list still names every local exactly once. Both are method locals, so nothing outside these routines should refer to them. A quick project-wide search is still worth doing in case any debug or export code copied the names.

The multi-line GenRegionLine call wraps oddly around TupleSelect(0). The new name is the same length, so I will keep the same line breaks rather than reflow the call. That keeps the change easy to check by eye.

For verification, the important point is that nothing observable changes. Running both routines on the same sample images before and after should give identical output regions and hull heights. The same holds for the defect count from CountObj and the chosen line column. A case where several hull points share the bottom row is worth including, so that the first-index selection can be shown to still pick the same point. Beyond that, a clean build and no new leaked HALCON objects on the exception path are enough.